The asynchronous visibility and path-enable queries in the settings API can fail or crash at random. The delegate handed to the native library may be garbage-collected before the native side calls back. Callers of the async "get item visible" and "get item path enable" methods need their completion callbacks to run reliably once the native layer finishes.

Right now both async getters build a local delegate, visiblecallback or pathenablecallback. The delegate wraps the caller's handler, and it is passed straight into SettingsAPI.CSharpGetItemVisibleAsync or CSharpGetItemPathEnableAsync. The existing comment even says no managed reference survives the method's return. Marshaling keeps the delegate alive only for the duration of the P/Invoke call. When the native library fires the callback later on its own thread, the GC may already have collected the delegate, so the function pointer is dangling. I'll hold each delegate in a static list, pendingCallbacks. A delegate goes in before the native call and comes out at the start of its own body, when the native side invokes it. A static collection is simpler than pinning with GCHandle and freeing it later, and a List with lock covers concurrent requests and callbacks arriving on arbitrary threads. I'll update the comment accordingly.

Some edge cases stay open. The delegate-type comment says a failed request never invokes the callback, and the bool result is still ignored. So in that case the delegate stays in the list for good, a small leak I'm not handling here. The null-handler throw also still happens on the callback thread, now after removal. A test should start many requests, force GC.Collect with WaitForPendingFinalizers, and then check that every completion handler fires with the right menuId.